In AnalysisController, the injected criteria dictionary is stored in a field named criteriaData. That reads confusingly next to the dictionary's own CriteriaData property, giving criteriaData.CriteriaData. The field should get a clear name that follows the codebase's private-field style, with no change in behaviour.

The controller takes an ICriteriaDictionary in its constructor and assigns it to a private field called criteriaData. GetCriteriaDictionary then returns criteriaData.CriteriaData.Values as an array. The field name repeats the property name, so the call reads as if the data were nested in itself, and it hides that the field holds the whole dictionary service. I'm renaming it to _criteriaDictionary, which matches the constructor parameter and the underscore prefix used for _dbContext elsewhere in this cleanup. I'm leaving the bo field and the BO parameter alone to keep the rename narrow.

The field is private, so only the constructor assignment and the one use in GetCriteriaDictionary need updating. The endpoint's output is unchanged: it still returns only the dictionary's values, without their keys. Existing tests of that endpoint should pass as they are. No new test is needed, beyond checking that the project still compiles.